In the family downloader, the method that copies a family element into the target document names the source document `doc1`. Beside the target's `doc`, that name says nothing about which is which, so the copy call is easy to misread. The source should get a descriptive name that makes the direction of the copy obvious, with no change in behaviour.

The method bails out with null on an invalid `ID`. It then takes `Family.Doc` into a local called `doc1`, sets up `CopyPasteOptions` with an overwrite handler for duplicate type names, and calls `ElementTransformUtils.CopyElements` from that document into `doc`. Finally it returns the last symbol whose id is in the copied set. The logic is fine, but the only hint of which document is the source and which is the target is the difference between `doc` and `doc1`. It is easy to swap them when reading or editing the `CopyElements` argument order, and a swap would copy in the wrong direction.

I'm renaming the local to `familyDocument`, because it holds the family's own document, and updating its single use in the copy call. Renaming the parameter `doc` as well would touch the signature and possibly the callers, so I'm leaving it alone. The local is used only inside this method, so nothing else needs to change. Behaviour stays the same, so existing tests should pass as they are, and no new test is needed.